Call sites for the shared message box in this conference screen are inconsistent with the rest of the application. They pick the button set and icon through names like `buttontype.Single` and `iconType.Info`, while other screens use different spellings for the same choices (`OK`, `Ok`, `OKCANCEL`, `Yes_No`, `Information`, `INFORM`, `warning`, `ERROR`, `confirmation`). The app's button and icon names are being settled on one consistent set. These server-busy, member-limit and admin-setting error dialogs need to keep showing a single OK button with an information icon under that set. No message or flow should change.

In this conference start path, every failure branch does the same two things. It calls `SetCurrentProcedure(StartConfProcedure.Reset)` and then `ShowMessageBox` with a message constant, `CMessageBox.buttontype.Single` and `CMessageBox.iconType.Info`. The branches cover an empty `ConfGroupList`, more than 7 members, an admin setting update (where `CONF_CMW_ADMINSETTINGUPDATE` is joined with `CONF_CMW_CONTACTADMIN`), and two server-busy cases. Across the project the same meaning is written many ways: `Single`, `OK`, `Ok` and `OK` under the full `Components.CDialog` path for one button, and `Info`, `Information` and `INFORM` for the icon. That drift is the problem. It is also why the enum members of `CMessageBox` are being unified to one Pascal-cased set: `OKOnly`, `OKCancel`, `YesNo`, `Information`, `Warning`, `Error`, `Question`.

I'll point each of these five calls at `buttontype.OKOnly` and `iconType.Information`. I could instead keep `Single` and `Info` as aliases in the enum. That would leave the duplication the rename is meant to remove and let new code keep picking random spellings. A clean switch at every call site keeps one name per meaning. The message text, the reset call and the early `return` in the first two branches all stay exactly as they are. Only the enum arguments move.

The main risk is a call site being missed somewhere, since the old members go away. The build will flag any leftover `Single` or `Info`. Still, I want to check that `CMessageBox`'s own switch maps `OKOnly` to a lone OK button and `Information` to the info icon, rather than falling through to a default. A test, or a quick manual run, should confirm that triggering the member-limit or server-busy path shows one OK button with the information icon. It should also confirm the procedure is reset afterwards. Nothing about which callers rely on the dialog's return value changes here.